After a frame hitch, the network ticker throws away part of its backlog, so a long frame simulates fewer ticks than the time that actually passed and the simulation falls behind wall-clock time. A stalled frame should still be simulated in full, spread over the frames after it.

Right now the ticker fires at most MaxCatchUpTicks per frame. If the accumulator is still above TickDelta * MaxCatchUpTicks after that, it resets to zero. The old comment works it through: a 0.5 s hitch at 1/30 s fires five ticks and then drops the rest, so about ten ticks are never simulated. A third-of-a-second stall sits right at that strict comparison, so whether it loses ticks comes down to float rounding. In both cases the dropped time is simply gone. My fix is to delete the reset and leave the backlog in the accumulator. The per-frame cap already prevents a burst, so later frames each fire up to MaxCatchUpTicks until the debt is paid. Raising the cap would only move the point where ticks get dropped.

Removing the reset makes an unbounded backlog my main concern. Per the test's comment, one frame counts for at most a third of a second, which would bound the backlog. I still need to confirm that this clamp exists in the frame step. The test should record NetworkTicker.Instance.Tick, run a 1/3 s frame and then 30 normal frames, and check that the tick delta is about 25. That is 10 ticks for the stall and 15 for the half second after it. I'll assert a range of 24 to 26 so rounding in the accumulator doesn't make the test flaky.